When an implant plan lists its jaw scan by a relative file name, the scan is not found unless the program happens to be running from the project folder, so it is never copied into the project under its final name. Relative jaw scan paths should be found in the project directory, the same way relative registration object paths already are, whatever the current working directory.

Today the optical scan handler takes the jaw object from FindJawScanDesignWasMadeFor and passes its FileName straight to Path.GetFullPath. For a relative name like "scan.stl" this resolves against the process's current directory, not this.ProjectDir. The registration block just below already handles this: if the name is not rooted, it combines it with ProjectDir first, and its comment even notes that the jaw scan behaves differently. So the cause is that inconsistency. The fix is to combine with ProjectDir before GetFullPath, as the registration branch does. Path.Combine returns the second argument unchanged when it is rooted, so absolute names keep working without a separate IsPathRooted check. I will rewrite the registration comment so it no longer describes the old jaw scan behaviour.

A test should write a plan whose jaw scan is a bare relative name inside a temporary project folder. It should check that the scan is copied to the expected ProjectDir-based name with its content intact. It should also check that when the registration object is that same file, it is probably not copied a second time.